Several files in the web project still import namespaces they no longer use. One example is a controller that imports imaging entities, the logging interface, and the variable filter and filter-match namespaces. These stale imports clutter the files and keep dependencies visible that aren't needed. I want them cleaned out so the imports reflect what each file actually uses.

This controller file imports AM.Data.Entities.Imaging, AM.Logging.Interface, AM.Data.Manager.Variables.Filters, AM.Data.Manager.Variables.Interfaces and AM.Data.VariableFilterMatches. Nothing in the body seems to need them any more. Logging appears to go through Microsoft.Extensions.Logging, and the imaging work probably uses AM.Web.Models.Imaging and its PartialObjects namespace, both of which stay. The same kind of leftover exists in neighbouring files, such as a stray AM.Data.Manager.Changes import next to AM.Data.Manager.Changes.Models, and unused scripting namespaces in an imaging model. I'm cleaning those up alongside this one rather than leaving each file for later.

There's one risk with deleting usings: a type may resolve only through one of them, or an extension method may come from it. So the check is simply that the project still compiles with the same overloads picked. No behaviour should change, and no new test is needed beyond the existing build and suite passing.